We want a data-access component for store outbound shipments (the LOJA_SAIDAS romaneios) that follows the project's convention of naming data classes after the entity they load. Once such a class shares a name with an entity like Saida, the existing mapping code in the data layers stops building, because the short type names used in object initialisers become ambiguous or bind to the wrong type. The pending-transfer and transfer-suggestion mappers must keep building and keep filling Produto, Filial, FilialDestino and Saida exactly as they do today.

In this file, in jalriren.nativedata, two row-mapping blocks build result objects from a DataTable. Each block fills nested objects with short type names: new Produto(), new Filial for both Filial and FilialDestino, and new Saida. The enclosing object is already qualified elsewhere in the code as entities.Saida, so the project uses the entities prefix where there is a clash. The short names here depend on no other type named Produto, Filial or Saida being visible from this namespace.

The cause is the naming convention in the data layers. The new class in jalriren.libvloja is itself called Saida and implements ISaida. It also imports jalriren.entities. From then on a bare Saida inside that namespace means the data class, not the entity. So the transit mapper in libvloja has to qualify its types too. This nativedata file probably faces the same problem, either through a class of the same name in nativedata or through the way the namespaces combine. I have not confirmed which one it is, so I treat the clash as likely rather than proven. Produto and Filial get the same treatment because they follow the same entity-named-class pattern and would break the same way as soon as a matching data class exists.

I could rename the new data class, or add using aliases at the top of each file. A rename breaks the convention the other data classes seem to follow. Aliases hide which type is meant and must be repeated in every affected file. Writing entities. in full at each construction site is explicit, matches what the code already does for entities.Saida and entities.Transito, and leaves only simple edits. The change has to cover both mapping blocks in this file and the libvloja Transito mapper. The sibling nativedata Saida mapper also needs its Filial, TabelaPreco and TipoMovimentacao constructions qualified.

The behaviour must stay identical. The same columns go into the same properties. I keep the TrimEnd calls exactly as they are, including the non-null-conditional ToString on COR_PRODUTO. A check should confirm that the solution builds, and that both mappers still return objects whose Produto, Filial, FilialDestino and Saida are entity instances carrying the trimmed codes, names and DATA_EMISSAO_SAIDA emission date. A null emission date should still fall back to DateTime.Today.